The swell-polar drawing code in the charting namespace uses names that don't say what they hold. The colour arrays are both called `gryats`, one colour value is `gryat`, the index counter is also `gryat`, and there are `strain` and `yy`. In two places the same unclear name means an array, a colour and a counter, so the code is hard to read and risky to touch. I'd like these locals renamed to describe their roles: the set of white alpha levels, the per-period line colours, the rotating index, the chosen colour and the marker's screen position. Rendering must stay exactly as it is.

Two drawing paths pick colours through locals with unclear names. In the first, when `_CurrentSwellHeightMatrices` has entries and `_MousePosition` is not empty, an array of four whites at falling alpha is named `gryats`. One entry is chosen by `_PolarK % gryats.Length` into `gryat` and passed into `GenColor.FromArgb(100, ...)` for the `PolarShape` colour. In the second, a Blue/Orange/Red array is again `gryats`, an integer counter is `gryat`, and the colour picked per period is `strain`. The projected marker point is `yy`. Reusing `gryat` for both a colour and an int across the two methods is the worst of it, because a reader can't tell from the name what kind of value it is.

The fix is a pure rename of locals. `polarWhites` and `polarColor` fit the first path. `periodColors`, `colorIndex` and `lineColor` fit the second. `markerScreenPos` fits the projected point. I'm keeping the existing comments, such as the note that `_PolarK = 3` wraps to the faintest white, because they already explain the modulo choice. They read better once the array name says "whites". I'm not pulling the arrays out into shared fields. They hold different colours with different meanings, and a shared field would change allocation and scope for no gain in clarity.

The main thing to watch is that every use is renamed together and nothing else changes. The modulo, the increment after each `DrawLines`, the thickness chosen from `_PolarK`, and the alpha of 100 all need to stay as they are. `yy` sits just before the vertical-marker `DrawLine`, which uses `x` directly. I still need to check the rest of that method for any later reads of `yy`, and rename them too so it compiles. All of these are locals, so nothing outside the methods should be affected.

Behaviour is meant to stay identical, so a test only needs to confirm the output didn't move. Rendering the polar overlay at a few `_PolarK` values, including 0 and 3, should give the same shape colour and pen width as before. The period graph should still cycle Blue, Orange, Red across successive periods. A clean build is the other main check.